Several things go wrong on a query tab. Pressing Stop after a run has already finished still goes through the cancel path. Filtering a tab whose database list is empty leaves the old filter state in place. The progress bar stops short of 100 for counts like 3 databases, and stays at 0 for more than 100. Worst, if a run dies with an exception, the user is not told: the editor comes back as "Ready" as if nothing happened. Stop should act only on a running query, filtering should work on empty lists, progress should advance for any database count, and errors that end a run should be shown.

Right now `StopQuery` tests only that `m_RunQuery` is not null. Once any query has run on the tab, every later Stop calls `CancelAsync` and takes the cancellation path, even when the worker has finished. That probably leaves a pending flag or a misleading status. Adding `m_RunQuery.IsBusy` to the condition limits it to a run in progress. The filter method skips an empty `DatabaseList` as well as a null one, so `FilterApplied` and the displayed list keep stale values. Filtering an empty list just gives an empty result, so I only need to guard against null.

The progress loop uses `int step = 100 / dbList.Count`. With 3 databases it ends at 99, and with more than 100 the step is 0, so the bar never moves. I could special-case the last database and force 100, but that still leaves the step at 0 for large counts. Instead I'll keep `step` and `perc` as doubles and round only when calling `ReportProgress`, which needs an int. After the last database the accumulated value lands at or within a hair of 100, and rounding takes it there. Each intermediate report is the nearest whole percentage.

The bigger gap is `runQuery_RunWorkerCompleted`. It re-enables the editor and resets status and progress, but never looks at `e.Error`. An exception thrown inside the work method therefore vanishes. I'll show it through `ViewManager.ViewFactory.DisplayError` with a "Run Query Error" caption, then do the same reset as before, so the tab still ends at "Ready". The other presenter that runs queries on a worker has the same blind spot and gets the matching check. Tests should pin down these points:
- a run that throws produces exactly one displayed error, with the message, and the status returns to "Ready";
- Stop after completion does nothing;
- filtering an empty list updates the filter state;
- progress reaches 100 for awkward database counts.